When the crab boss dies and the player leaves the room before its death sequence finishes, its remnant is lost or recorded against the wrong room. The boss's switch, the saved remnant position and the crab shell should all reflect where the crab actually died.

Right now SpawnRemenant looks up Game.roomManager.currentRoom.bossSpawn only when the remnant is spawned. That happens at the end of the death sequence, not at the moment the crab reaches zero health. If the player has walked into another room by then, currentRoom is that other room. Its bossSpawn may be missing or may carry a different prefab and remanentIndex, so the remnant position is stored under the wrong index or the call fails.

I could cache the spawn when the boss wakes. It is simpler for the boss to carry its own remnant prefab and index, and CrabPrefabs can set them when it builds the crab: the Remnant prefab and index 2. The remnant is still parented to currentRoom.roomObjects, which probably needs a look later.

A test should boot the crab room and kill the crab. It should then walk to the next room mid-death, let the death finish, and walk back. It should assert that boss switch 2 is set, that GetRemenantPosition(2) equals the crab's position, and that the Crab Shell object sits there too.

That test only works if no switch carries over from an earlier test. The first room loads before RoomManager starts the game, so TestGame.Boot needs to call Game.StartGame(false).